In the panel code-behind, four places look up a support record or a request record by ID, and each one names its SqlCommand `dr`. That name reads like the usual shorthand for a data reader. Each of these places also has a real SqlDataReader named `data` right next to it, so it is easy to mix the two up when reading or editing these handlers. The command variables should get a name that plainly says they are commands that fetch a record. Nothing about what the queries do, their parameters, or how the results are used should change.

Right now there are four spots that open `baglanti`, build a SqlCommand, bind one VarChar parameter, call ExecuteReader, and check `data.Read()`. Two of them query `vldestek_tablosu` by `@vldestek`. The other two query `vltalep_tablosu` by `@vltalep_id`. One pair takes the ID from a label-like control (`DestekId.Text`, `TalepId.Text`) inside what looks like per-item handling. The other pair takes it from the query string (`destek_edit`, `talep_edit`) to fill edit fields such as `DestekBasligi` and `TalepBasligi`. In every case the command is called `dr`.

That name is the problem. `dr` is the standard abbreviation for a DataReader, and the actual reader sits right below it as `data`. Anyone reading the code has to check types to see which variable is the command and which is the reader. That makes mistakes easy, for example calling reader methods on the wrong object or adding parameters to the wrong thing. The code does nothing wrong at runtime. It is only misleading.

I'll rename the command to `komutGetir` ("fetch command"). That matches the Turkish naming already used in the file (`baglanti`, `data` aside) and says what the variable does. I could instead rename `data` to `dr` and the command to something else, but `data` is used in the field lookups after each `Read()`. Changing it would touch far more lines and make unrelated code churn. Renaming only the command keeps the edit to three lines per site: the declaration, the parameter binding, and the ExecuteReader call.

Each `dr` is a local declared inside its own block, so renaming it cannot collide with or shadow anything as long as `komutGetir` isn't already declared in those scopes. I still need to check each enclosing method for an existing `komutGetir` or a later use of `dr` that I'd miss. If the compiler reports an unknown identifier, that means I missed a reference. The SQL text, the parameter names and types, and the sources of the values all stay exactly the same. Connection handling (`baglanti.Open()`, and whatever closing happens later) is also unchanged. I should confirm that no other `dr` in these methods refers to something else.

Since this is a pure rename, the thing to pin down is that behaviour is identical. Loading an edit page with `destek_edit` or `talep_edit` should still fill the title fields. The per-item paths should still read `vldestek_durumu` and find the `yapılınca` control based on the fetched row. A build that succeeds, plus a manual pass through those four flows, should be enough.